The V_1_3_3 test-execution files still use enum member names that no longer match the shared enums: ComplianceSubtestEnum.None, Phase_Type.SelectionPhase and several other phase and message-type spellings. Because of this the test project does not line up with the enum definitions it depends on. All test files should use the current member names so that the project compiles again and the test behaviour stays exactly the same.

This test file builds a QIvalidationhelper with ComplianceSubtestEnum.None and CoilType.PrimaryCoil. In validation it asks GetExpectedQIphase for Phase_Type.SelectionPhase, keyed on MsgType.power2hostTx_XID, and a null result falls through to the shared termination check. Judging by the sibling test files, the enums probably now spell these members ComplianceSubtestEnum.NONE and Phase_Type.Selection_Phase. So the old references are the problem, and the fix is to rename the references to match, not to add aliases back into the enums. Other files show the same kind of mismatch: ConfigurationPhase becomes Identification_And_Configuration_Phase, Power_Transfer and PowerTransferPhase become Power_transfer_Phase, and ControlError and _CE_pkt become Control_Error.

In this file I only change the two member names. The arguments 0, 0 and power2hostTx_XID stay as they are, and so do the PrimaryCoil coil type and the one-minute wait. The other test files need the same renames, and probably the MsgDecodedEnum and MsgType spellings in them too. I still need to confirm that Selection_Phase refers to the same phase that SelectionPhase did. A build across the V_1_3_3 and V_1_3_2 tests is the real check. A useful test would show that the XID selection-phase lookup still returns the same phase for a captured session as it did before.